The camera script is hard to read and partly fragile. When the map is set to random, it picks a map with a bare 17 that has to be kept in step with the map enum by hand. Adding or reordering maps could then silently leave maps out or pick an invalid one. Several locals and parameters also have names that say nothing about their contents, such as _line, __cur, obj and _enemyName. I want the random pick tied to the map list itself and the names made meaningful, with gameplay behaving exactly as it does now.

When gameMap is the random choice, the current code calls Random.Range(0, 17) and casts the result to MAP. The int overload's upper bound is exclusive, so this picks from the first 17 values. That only stays correct while exactly 17 real maps sit in front of the random marker in the enum. If someone adds a map, it is never chosen. If someone removes one, the cast can land on the RANDOM marker, or on a number with no enum member at all, and gameMap.ToString() then builds a map name that probably does not resolve.

The cleaner bound is the enum's own RANDOM member cast to int. I'm not hard-coding a different count or using Enum.GetValues with a length, because the marker already expresses "everything before me is a real map". Because the upper bound is exclusive, RANDOM itself is never returned. This relies on two assumptions. The real maps must be numbered contiguously from 0, and RANDOM must come after all of them. I should check the MAP declaration to confirm both. If RANDOM currently sits at 17, behaviour is identical to today. The nearby comment about "the first 17 MAP values" should also get a look so it doesn't drift once the count changes.

The rest is naming. The local _line in Start holds ViewportToWorldPoint of (1, 0), which is the bottom-right corner of the viewport in world space, so bottomRight says what it is. It feeds limitX and the debug log, and neither changes. In the per-frame movement code, __cur is a copy of the camera position that gets lerped toward m_Offset and drives the background parallax, so cameraPos fits. The game-end handler's bool parameter is named obj. It is the win flag, so ifWin is clearer. The signature type stays bool, so the subscription to GameManager.OnGameEnd is unaffected.

SetEnemyName and ResetMoveDirection take a parameter named _enemyName. It is really an army code, such as "E1", "All" or "None", that is mapped to a base component name. I'll rename it armyCode throughout. The "All" and "None" special cases and the switch stay the same. One thing to verify is that SetEnemyName is public. A caller using a C# named argument for that parameter would stop compiling, so I'll search for such call sites.

The same cleanup is worth doing in the classes that share these patterns, for consistency. The other OnGameEnd handlers should use the same ifWin name. MiniMap's precomputed tmpA and tmpB are really a scale and an offset. RobotAI has locals called teamATrans that actually hold team B's dictionaries, and that mislabel is actively misleading. Util has a few terse parameter names as well. All of these should be pure renames with no change in arithmetic.

For testing, the one behavioural point to pin down is the random map pick. Over many draws it should only produce values below RANDOM, never RANDOM itself, and each result should map to a defined enum member whose name resolves to a loadable map. For the renames, a compile of the whole project plus a quick run of camera panning, the limits, the minimap tap-to-move and the end-of-game handlers should show nothing has changed.